The jXchange inquiry address types cannot be read back. Every data member (street lines, city, state, postal code, country, the free-form address lines, the version extensions and the catch-all `Any` elements) can be assigned but not retrieved. Callers cannot read an address from a response. The XML serializer also does not treat these members as serializable, so addresses are neither written into requests nor filled in from responses. The same problem affects related inquiry types such as address line info, credit bureau details, names, and the amount and date value types. Each member should be fully readable and writable so that address data round-trips through XML.

Right now each public property on the address type, from `FreeFormAddrArray` through `Any`, has only a `set` accessor that stores into its private backing field (`streetAddr1Field`, `cityField`, `ver_1Field`, `anyField` and the rest). Nothing reads those fields back out. Any consumer that writes `addr.City` or `addr.PostalCode` to get a value fails to compile. The XML attributes on these members (element order, nullability, the array item name `AddrLineInfo`, the any-element namespace) also do nothing in practice.

The reason is how `XmlSerializer` chooses members. It maps public fields and public properties it can both read and write, and it skips write-only properties. So the ordered elements here are never emitted when a request is serialized. When a response is deserialized, the matching elements are probably treated as unknown and dropped instead of being set through the setters. The fix is to give every one of these properties a `get` that returns its backing field, matching the `set` that is already there.

I could also collapse each member into a public field or an auto-property. Either would remove the backing fields and change the style of the whole file and its neighbours for no benefit. The existing shape of a private field plus an explicit accessor block is consistent everywhere, and the doc comments attached to some members stay where they are. Adding a getter beside each setter is the smallest change that makes the members serializable and readable, and it leaves names, attributes and `Order` values alone. That matters because `XmlSerializer` requires `Order` to be consistent across all elements of a type once any member uses it.

A few members behave differently once they become visible to the serializer. Most elements carry `IsNullable=true`, so a null value is written as an explicit nil element rather than omitted. `Ver_1` and `Ver_2` have no `IsNullable`, so a null there leaves the element out entirely. `FreeFormAddrArray` is an `XmlArray` whose items are named `AddrLineInfo`. `Any` collects unrecognised elements in the jXchange 2008 namespace. Each of these now starts to take part in serialization, which is the intent, but it means request payloads gain content they did not have before.

The same gap exists well beyond this type. The address line info type needs getters on `AddrLine`, `Ver_1` and `Any`. The credit bureau type needs them on `ECOACode`, `BnkRptcyFileCode`, `CrBurOccupCode` and its siblings. The decimal and date value types need them on `JHANull`, `Rstr` and `Value`. The name type needs them on `ComName`, `FirstName`, `MiddleName`, `LastName` and so on. Some of those are written as one-line accessors, so the getter goes inline there. I still need to sweep the remaining inquiry types for any write-only property I have not covered, since a single leftover one silently drops data.

The tests should round-trip an address through `XmlSerializer`. Setting street lines, city, state code, postal code, two free-form `AddrLineInfo` entries and a version extension, then serializing, should produce elements in `Order` sequence. Deserializing should restore every value. A null nullable field should come out as a nil element, and a null `Ver_1` should be absent. A stray element in the 2008 namespace should survive in `Any`. The same check on a decimal amount such as 12.10 and on a date value would confirm that the `Value`, `JHANull` and `Rstr` members now round-trip as well.